The `ElitePaperZombie` wrapper does not build. Its static constructor assigns native method handles that the class never declares: `ChangeArmSpirte`, `TakeDamage`, `BodyTakeDamage`, `Charred`, `SecondArmorBroken`, `Buttered`, `SetFreeze` and the constructor. The method bodies use the same handles. The class should compile and bind these handles the same way the other zombie wrappers do, so that calls reach the native implementations.

In `ElitePaperZombie`, the static constructor writes to `NativeMethodInfoPtr_*` fields, and the overrides probably read them when they invoke the native method. None of these fields exist anywhere in the class. The compiler therefore rejects every reference to them. The neighbouring wrappers (`GatlingPaperZombie_a`, `JacksonDriverBoss`, `UltimateEndoflameZombie`) have the same gap. This class declares no native field handles of its own, only method handles. I need eight in total: the seven overridden methods plus `_ctor`.

I'll declare them as `private static readonly System.IntPtr` at the top of the class. A static readonly field can still be assigned inside the static constructor, so the existing binding code works unchanged. The field names have to match what the constructor and the method bodies use, character for character, including the `ChangeArmSpirte` spelling. I'll fully qualify `System.IntPtr` so it doesn't depend on the file's usings. The base class `PaperZombie` probably declares handles with some of these names too. If it does, and they are visible here, the new fields would hide them, so that needs a look. A check should confirm the class compiles and that each handle is non-zero once the type initializer has run.